In the grid colour code, the local variable that holds the cell appearance is called rowOverride, and the one that holds the row appearance is called cellOverride. The names are swapped and mislead anyone who reads or edits the border and background colouring. Each name should match what it holds, and behaviour should not change.

When colorProp is GridColor or All, the block reads DisplayLayout.Override.CellAppearance into a variable named rowOverride and sets its BorderColor to GridControl.GridColor. It then reads Override.RowAppearance into cellOverride, sets that BorderColor to the grid colour, and sets its BackColor to GridControl.WindowColor. The comments say "cell override" and "row override" in the right places, but the variable names say the opposite. The background colour really goes on the row appearance, yet a reader would think it is a cell setting. I will rename them cellAppearance and rowAppearance. That matches the property each one is read from, and it avoids keeping "Override", which adds nothing. This is part of a wider naming cleanup that also expands names like vsr and casttoQuery.

Only the names change, and the casts and assignments stay the same. No new test is needed beyond checking that the build passes. If a test exists, it should confirm that CellAppearance.BorderColor and RowAppearance.BorderColor both equal GridColor, and that RowAppearance.BackColor equals WindowColor.